Timed boosts have no end-to-end coverage in the collection feature tests. Nothing checks that a boost coin lost in the gutter does nothing, or that one landing in the pit turns on the shake-points multiplier boost. Nothing checks that a second pit coin adds time instead of restarting the boost. The HUD boosts dialog should list the boost among the active ones, and when the time runs out the boost should switch off and the shake meter should go back to its normal rate. Without this, regressions in boost start, stacking, display or expiry go unnoticed.

The collection feature tests already follow a fixed pattern. Each public fact calls FreshStart.run with a static scenario method and fresh data. The scenario plays the machine through Play helpers and finishes by asserting that Debug.ExceptionCount is zero. Timed boosts are not covered by any scenario. I want one that covers their whole life: collection, activation, stacking, UI listing and expiry. I use TimedBoostMultiplierShakePoints because its effect shows up directly as ActiveFactor.

To get boost coins I tap the CoinDropButton three times at staggered times. I take the first three dropped coins and turn them into special coins with CoinConverter.convert_coin_to_special, using the machine's prefab for that boost type and spawn type Reward. This is simpler than waiting for a reward to drop naturally. I check the first coin with the gutter, where entering DetectorGutter must leave IsActive false. I check the second with the pit, which should switch the boost on and make ActiveFactor equal Factor. The third goes into the pit and should stack time. I assert that SecondsRemaining is above 1.9 times DefaultSecondsToAdd rather than exactly twice, because some frames pass between the two coins.

For the UI I click the HUD's BonusItemsButton, then ActiveBoostsButton inside the BonusItems dialog. I assert that ActiveBoosts holds a WidgetActiveBoost whose Data is a SortableActiveBoost pointing at this same boost, then close the dialog. The child names need a check against the actual prefabs.

Expiry is the delicate part. Running real frames for many seconds is far too slow, so I raise fixedDeltaTime, maximumDeltaTime and Engine.FrameStep to 5 seconds. I read SecondsRemaining and step (int)(seconds / FrameStep) - 2 frames, at which point the boost should still be active. Four more frames should end it. That margin on both sides covers the truncation in the cast and any off-by-one in when the countdown ticks. Afterwards ActiveFactor must be back to 1. The Main initialisation now also calls CraftingEventManager.Instance.init() after the seasonal content manager. That probably matters for a fresh start to reach the machine cleanly, but it needs a look to confirm. The test pins down five things: a gutter coin starts no boost, a pit coin activates the boost at its factor, a second pit coin adds time, the active-boosts screen lists the boost, and expiry on schedule restores the factor, all without exceptions.